The reset handler zeroes eight numeric controls, and each assignment wraps a plain zero in a redundant decimal cast. The same kind of needless casting appears in related configuration code. The assignments should read cleanly, with no change in behaviour.

In btn_ResetAll_Click, each nud_ParamN.Value gets (decimal)0. The literal 0 is an int, and C# converts int to decimal implicitly, so the cast does nothing. I drop it on all eight lines and assign 0 directly. The result is exactly the same decimal zero. The comment that each control's range must contain 0 still holds, because assigning Value still throws if 0 is outside the range. SaveParam still runs right after, so the reset still writes to the device at once.

I could instead build the value as decimal.Zero, but a bare 0 is shorter and matches the other cleanups. Related code gets the same pass: doubled casts, short-to-decimal casts and a byte cast on a CId argument. Those I take to be conversions that do nothing. A test should confirm that reset still leaves all eight controls at zero and that SaveParam is still called.